Code in the Composer add-in reaches the engine and object manager through a doubled path, SystemInstances.SystemInstances.Engine and SystemInstances.SystemInstances.ObjectMgr. That doubled path no longer matches how SystemInstances is exposed, and it reads oddly. Every call site, including event wiring on Engine.Initialized, UIReady and Exiting, the message service, the editor frame, and undo-manager lookup, should reach these services through the single SystemInstances qualifier. The add-in needs to build and keep behaving exactly as before.

Right now this class hooks into the engine lifecycle through SystemInstances.SystemInstances.Engine. Once all system instances exist, it subscribes OnEngineInitialized to Initialized and Dispose to Exiting. OnEngineInitialized then swaps itself for OnUIReady. OnUIReady reports any exception through MessageService.Error and then unsubscribes itself. Dispose detaches from Exiting before it releases its helpers. The doubled qualifier probably resolves only because a namespace and a type share the name SystemInstances. If SystemInstances becomes reachable as a type directly, the extra segment either stops resolving or merely adds noise.

The fix is purely a matter of qualification. Each SystemInstances.SystemInstances.X becomes SystemInstances.X, and nothing else about the calls changes. I am not adding a local alias, a cached field for the engine, or a using directive trick. An alias would hide the ambiguity rather than remove it. Caching Engine would change when the property is read, which matters because the class subscribes and unsubscribes at different lifecycle stages. The pairing of += and -= must stay exact. Each unsubscription must name the same member of the same object it subscribed on, or handlers will leak or fire twice.

This cannot be done in one file. The library-manager dialog uses the same doubled path for Frame.OpenEditorView, for ViewFactoryManager.GetDefaultEditorViewFactory, and for ObjectMgr.GetUndoManager. Other files probably do as well, so I need a project-wide search for "SystemInstances.SystemInstances" before calling this done. I also need to check that no remaining namespace named SystemInstances is still imported in a way that makes the short name ambiguous. A test should confirm the build succeeds. It should also confirm that the Initialized → UIReady → Exiting sequence still invokes each handler once and leaves none attached afterward.